In the first area, the oven's sky letters come out where they overlap the cross promotion's column, and the monster houses sit in that same crowded strip. Letters that spawn over the promotion panel are hard to see and hard to drag. Each area's oven should send its letters out clear of that column, and the houses should still fit beside the oven without overlapping it.

Right now each area's OvenSpawner sits at x = 1 + 10 × the area index, with y 4 and z 4. Its letters spread up to 2 units either side of it, so in area0 they reach back to about x = −1. That overlaps the cross promotion's column. The fix I want is to move every oven right by 2, to x = 3 + 10 × index. Then the left edge of the spread stays just right of that column. I'll do it as a single offset in the loop rather than moving the promotion UI, because the promotion lives in the GUI camera's space and shifting it would touch unrelated layout. I'll add a comment saying why the offset exists.

The monster houses in area0 sat at x 3, 5, 7 and 9. The slime house at 3 would now sit right on the new oven. So I'll respace them across the room left between the oven and the fart house, which stays at 9: slime at 4.5, tickle at 6, thief at 7.5. That keeps an even 1.5 gap. The lock icons and anything else placed relative to the spawners still need a check. A test should level up into area1 and confirm that letters appear near that area's oven, which is now 2 units further right. It should also confirm that the letters that appear come from the unlocked letters.